Many UI components show a text tip by sending the raw notification id 1114117 through the facade; one place also sends 1114119 for the item/coin collect animation. These magic numbers say nothing about their meaning and are easy to mistype. Callers should refer to these notifications by readable, shared names so the code is clearer and safer to change.

In TeamEstablishRoomComponent, MSGNoBossID and the advanceBtn click delegate both call Facade.Instance.SendNotification with the literal 1114117 and a localized string, such as "TeamChallenge00061" or "TeamChallenge00090". The same literal appears in many other components, including the lobby, mail, guild, hero and arena windows, and in PlayerTeamChallenge. It always means "show a text tip", but nothing in the code says so. Mail also uses 1114119 for the collect animation. I will replace the literals with NotifyEnum.ShowTextTips and NotifyEnum.ShowItemCoinCollectAnim rather than adding a constant to each class. One shared definition keeps every sender and the mediator that listens in agreement.

The enum values must stay 1114117 and 1114119. They also need to convert to whatever type SendNotification accepts, so I still need to check that overload, and check that any handler registered on the raw number still matches. Callers that cast through INotifier or use the fully qualified CALNEREN.Patterns.Facade need the same change. A test should confirm that a text tip still appears when the boss ID is missing and when the advance button is blocked.